CompBehaviour cannot be treated as a display-field object. Code that works through GPI.IDisplayFieldObject cannot use it, and its SName column has no property of its own. It should satisfy that interface and expose SName, the same way the sibling entity classes do.

Today CompBehaviour keeps its name in _SName and exposes it only through the overridable DisplayName property. Nothing ties that property to GPI.IDisplayFieldObject. The class also has no SetParent, so it cannot stand in for that interface. Mapping or generic code that looks for a property named after the SName column probably finds nothing either. The same gap exists in CompAssesmentType, CompBehaviourType, CoasterPager, Walkthrough and other entity classes, so I'm applying one pattern across all of them.

I'll mark DisplayName as implementing the interface member. I'll add an SName property that reads _SName and writes through DisplayName, not straight to the field. That way an override of DisplayName, or any change notification it raises (AnaSensor does this), still fires. I'll add an empty SetParent implementation because CompBehaviour needs no parent wiring, and its CompBehaviourType_Parent property stays as it is. The class declaration probably needs an Implements GPI.IDisplayFieldObject clause, which is worth checking. A test should confirm that SName and DisplayName always read the same value, whichever one is set.